When the audio generator connection window closes under Mono, whether because the board is found or because it is not, the rest of the application stays disabled and cannot be used. The window should close cleanly on both outcomes and hand control back to the other forms on every platform.

The connect form is probably shown modally. Today it just sets Me.Visible = False in two places: once when no Audio Generator is found, after the one-second sleep, and once in the one-shot tmrVisible tick after a board was found. Under Mono, hiding a modal form this way leaves it hidden but still modal, so the other forms stay disabled. The usual way to end a modal dialog is to set DialogResult. That closes ShowDialog, hides the form and re-enables the owner windows, and it behaves the same on .NET and Mono. So I set DialogResult to Cancel in the not-found branch and to OK in tmrVisible_Tick, and I update the timer's comment to say why.

The timer still switches itself off before closing, so it cannot fire again. Callers that only checked visibility, or ignored the result, probably still work. I still need to confirm that this form is always opened with ShowDialog. If some caller uses Show, setting DialogResult will not close the form, and that call site would need its own fix. A test should check that ShowDialog returns Cancel when no board is present, returns OK after a board is found, and that the main window accepts input again afterwards.